Player movement in JoyStickController depends on frame rate. The left stick moves the player a full moveSpeed every frame, so on faster devices the player moves faster. Movement should be moveSpeed per second, and the job test that drives the stick should keep passing.

JoyStickController.Update adds leftController.GetTouchPosition.normalized * moveSpeed to the position on every frame. Speed therefore scales with frame rate, and the comment says so outright ("per frame"). I'll scale the step by Time.deltaTime so that any deflection moves moveSpeed per second, and fix the comment to match. Normalizing stays, so a zero touch still gives no movement. I'm not changing the clamp through BoundNewPositionInMap or the toss logic.

The job test leans on the old speed. After one Engine.Frame it expects the player at (1, 0), then runs for 0.2 seconds, picks up the shurikens at (2, 0) and (3, 0), and ends at 4.9. At 1 unit/s, one frame should move about 0.02, which implies a 0.02 s frame step in the engine. I'll assert 0.02 and run for 5 seconds to cover the distance. The final check at 4.9 probably still holds if the map bound stops the player there, but that needs confirming. The test should pin that the distance per frame equals moveSpeed times deltaTime.